The integration tests always run the server in whatever time zone the test machine uses, often UTC. A server that formats or compares HTTP dates in local time instead of GMT would pass there and fail for real users. The test server should run in a zone clearly different from UTC and put the old zone back afterwards. Tests that read a raw answer to the end of the stream each open their own socket. They need one shared way to send a raw request, signal that it is finished, and read the whole answer.

Right now TestServer changes the process working directory in its constructor and restores previousDir in Dispose, but it never touches the time zone. Any bug where the server uses local time for Date, Last-Modified or If-Modified-Since handling stays hidden on a UTC machine. I'll capture the current TZ value as a field, set TZ to Asia/Tokyo in the constructor, and restore it in Dispose, in the same way as the directory. TimeZoneInfo.Local is cached, so I call TimeZoneInfo.ClearCachedData after each change, or the new zone would never take effect. If TZ was unset, previousZone is null, and setting the variable to null removes it again, which is correct. TZ is probably only honoured on Unix-like runtimes, so on Windows this likely has no effect; that is acceptable but worth knowing. The variable is process-wide, so tests running in parallel share it. That is the same caveat that already applies to CurrentDirectory.

The range test opens a TcpClient inline, writes an HTTP/1.0 request and reads to the end. It relies on the server closing the connection, and it never tells the server the request is over. I'll move this into a helper on the server that writes the request, shuts down the sending side of the socket, and then reads to the end. That test then becomes one call. The Content-Range cases for a suffix, an open end and an end past the file can use the normal Send path.